The PFR report tests build their own reference data: a month level and period, a PFR agency and office, the PFR stream type, and country and region entries. Because of this they never touch the rows the database initialisation actually ships, so a broken or missing shipped period or office would go unnoticed. They also never check that an СЗВ-М document opens in the PFR editor with the right tabs. The tests should run against the shipped periods and PFR office, still create a form only where none is shipped, and confirm that the document opens with the insurer tab and the insured persons tab.

Today the seeding helper on the server side does everything itself. It looks up a report level with LevelType "Month" and adds one if there is none. It adds a fresh B2NReportPeriod for the given year and month, with PeriodIndex set to the month. It finds or creates the doc type and form for the form number. It adds a subject, a PFR state agency and an office coded "087001". It adds the PFR stream type, country 643 and region 77 when they are missing, and then saves. The report stream then points at that private office. The tests pass whether or not the shipped Init rows are usable, which defeats the point of an end-to-end test of the PFR path.

I want the helper to read what 039's Init ships instead. Month levels there have fixed ids: the prefix "00000000-0000-0000-0001-" followed by the month padded to twelve digits. Each period under such a level carries the year in PeriodIndex. So the period is one Single query on level id and PeriodIndex == year. I use Single rather than FirstOrDefault on purpose. If the period is missing or duplicated, the test should fail right there, not run on a wrong id. The office becomes the first B2NStateAgencyOffice whose agency has Type Pfr. The stream type, country and region inserts go away. I will probably want to confirm the shipped data really includes a PFR stream type and the address dictionaries the export writes. If it does not, the tests will say so, and that is exactly what I want to learn.

The form lookup stays a find-or-create. 623 has a shipped template, but 605 ships none, so its doc type and form remain the test's own. SaveChanges now runs only inside that branch, because nothing else in the helper writes. The period and office are only queried.

Since the office is now an entity rather than a Guid I invented, the stream's ReceiverId and ReceiverCode come from office.Id and office.Code. For ReceiverName I have no name on the office row without a further query through its subject. I use the code for now; the name is probably not checked by these tests. The years in the three test calls move from 2016 to 2026. I am assuming that is a year the shipped periods cover; the Single query would fail loudly otherwise.

I also want coverage of how FormDocument opens the document. I am adding a client-side helper that constructs a B2StandardReport from ReportParams built on the document id. It returns each of the instance's PfrParts as caption and control count, and clears the report in a finally block so the cached report does not leak between tests. The СЗВ-М test then asserts exactly two parts: "Сведения о страхователе|1" and "Сведения о застрахованных лицах|1". Those two parts are what bring up 006's editor. This needs a using for the StandardReport controller namespace.

The remaining assertions are unchanged: the clean check, the wrong SNILS finding in the second СЗВ-М test, and the missing birth date in the 605 test. They now run against shipped periods and the shipped office. That, together with the new tab assertion, is what the tests should pin down.